When two dispatch events are created at nearly the same moment, the stored routine that creates an event can pick up the wrong event id. It then attaches the dispatcher comment and related records to another caller's event, and clears that event's data before doing so. Each call should always work with the event it just inserted, however many inserts run at once. Existing databases must also receive the corrected routine body, not only new installs.

Right now the routine inserts a row into Activity and then reads back the id with "select @eventID = max(idx) from Activity". That gives the highest idx in the table at that moment, not the row this call inserted. If another session inserts between our insert and that select, @eventID points at the other session's event. What follows makes it worse. The routine deletes any Activity_DispatcherComments rows with that ActivityID, and per the header comment also leftover patient data and ReactData. Then it inserts our comment. So a race does more than mislink our data. It wipes and overwrites another live event's records.

The fix is to take the id from SCOPE_IDENTITY() right after the insert. That returns the identity made by this statement's scope and session, so concurrent inserts can't leak in, and triggers on Activity that insert elsewhere won't change it either. @@IDENTITY would be wrong if a trigger inserts into another identity table. An OUTPUT clause would also work but is more change than needed for a single-row insert. This relies on idx being an identity column, which the MAX(idx) pattern suggests, though I should confirm it in the table definition. I'll also update the descriptive comment in InstallRoutine to match.

Existing databases only get a new body when the target version goes up, so CheckForUpdate and InstallRoutine move from 5.26 to 5.27. A test should run two event creations at once and check that each comment lands on its own Activity row, and that an upgraded 5.26 database ends up at 5.27.